When a list column already has a named ListColumnField, such as "Status", enabling AllowGroupBy or GroupBy overwrites that name with "true". The field the column lists by is lost on save or round-trip. Grouping should keep a field name the user set and fill in "true" only when none is set.

Today the AllowGroupBy setter writes "true" into the listColumnField backing field whenever the value is true. The GroupBy setter does the same thing, and it also forces allowGroupBy to true. Both setters assign the backing fields directly. Because of that, a user's column field name like "Status" is quietly replaced with no change notification for ListColumnField. The intent was probably to give a grouped column a default marker. Applying it unconditionally destroys real data, though.

The narrowest fix is to guard both assignments with string.IsNullOrEmpty(listColumnField). I keep the direct field writes and the lack of notification as they are now, and I update the comments to match. One edge case stays: turning AllowGroupBy off still leaves "true" in place. A test should round-trip a List with ListColumnField "Status" and GroupBy true through XML, then assert that the field stays "Status" and AllowGroupBy is true.